Two things about drawing functions in the tree need fixing. First, when I copy a function and rename the copy, the function name inside the original must stay as it was; a copy has to be independent of its source. Second, adding a function to the ribbon must work for functions whose names contain spaces, such as "Wall line". The stored command should keep the full name. The ribbon button should run the ribbon entry, and through it the original node, and that should still execute the drawing command. Today neither case is covered.

The copy-and-rename test already checks that, after renaming the copy to "Walls", the copy's CBoxBase tag reports "Walls" as its UserDef_FunctionName. It never looks at the source node "Basics\Lines". If copying reuses the same Tag object, probably through a shallow clone, renaming the copy would also rename the original, and the test would not notice. I want one more assertion: the original's tag still says "Lines". If that fails, the copy path needs a deeper clone of the command object. That code still needs a look.

The ribbon test only uses the single-word name "Lines". It also builds its RibbonButton with a CommandParameter that points straight at "Basics/Lines". That skips the ribbon function entirely, so it does not show the chain a real button follows: button, then ribbon function, then node by its path. To test that chain, I rename the node to "Wall line" before selecting it and choosing Add to Ribbon. The new entry should appear under "RIBBON\Panel 1\Wall line". Its AcScriptObjects_AcadCommandExtended should carry the CommandStr "CBOX_COMMAND;Basics\Wall line;" with the space intact. The button's parameter then becomes CBox_COMMANDX with the quoted "RIBBON/Panel 1/Wall line", the way the ribbon entry would be addressed. Running the handler must still produce "Executed: _.LINE\r".

The space is the edge case that matters. Somewhere between the quoted parameter, the slash-to-backslash path and the semicolon-separated CommandStr, a name could get split at the blank. A multi-word name with a space inside the panel segment ("Panel 1") and the leaf covers both quoting and lookup. If the handler or CBox_Command parsing cuts the name, that code has to change too. I expect it would be in the nested CBoxRibbonCommandhandler or in how CommandStr is resolved, but that still needs checking.

The direct Cad.Run of CBox_Command on the ribbon path becomes redundant, because the handler execution now exercises the same route, so I drop it. I move the check for the "TORTERIO_CBOX_CBOX" tab with panel "TORTERIO_CBOX_PANEL 1" until after the button has run. That way it confirms the ribbon structure once the button has been used. The existing cleanup stays: resetting RibbonIsOutdated and the empty Cad.Run, since the ribbon images can't be built in this environment.